The order statistics are wrong in two ways. When no orders match a filter, the product counts and the area, hospital and doctor statistics still return one entry, with an empty key and zero counts, where they should return nothing. Also, the hospital statistics merge two hospitals with the same name in different areas, and the doctor statistics merge same-named doctors across hospitals or areas. Reports then show invented rows and combined totals. Each real area, hospital and doctor combination should get its own row, and empty results should stay empty.

The four methods in OrderDB, getOrderProductsCount, getOrderStatByArea, getOrderStatByHospital and getOrderStatByDoctor, share a pattern. They read rows in order and fill count and price arrays for the current group. When the key changes they emit that group, and after the loop they always emit a final group. If the reader has no rows at all, that final emit still runs, so the list gets one entry with an empty id or area and zero arrays. I want that closing emit to depend on rd.HasRows. I could instead skip an entry whose key is still empty, but an empty area or hospital name may well be a real value in the data, so whether any row was read is the honest test.

The second fault is the group key. getOrderStatByHospital decides a row belongs to the current group by comparing only rd["hospital"], and getOrderStatByDoctor compares only rd["doctor"]. Rows that share a hospital name but differ in area fall into one group, and the total is stored under whichever area the group started with. The comparison has to use the whole key: area and hospital for hospitals, and area, hospital and doctor for doctors. I expect the rows still arrive ordered so that equal keys are adjacent, but that depends on the query's ordering and still needs a look.

The tests should pin down both faults. For the first, a condition on an id that no fixture uses must give empty lists from all four methods. For the second, I insert three mechanic rows with the same doctor name: two hospitals in one area and one of those hospital names again in another area. Each gets a single 烤瓷牙 detail priced 300, 400 and 500. The hospital and doctor statistics must each yield exactly those three prices. I sort the prices before comparing, so the test does not depend on row order.